Unused local variables in the bloated AI manager trigger compiler warnings and clutter the code. One of them makes a pointless Resources.Load call for an explosion effect that is never used. I want these removed, with gameplay behaviour unchanged, so the warnings stay quiet.

In BloatedAIManager, the death path stores the "Root_J" child in characterRoots_go only to call SetActiveRecursively(false) on it once. That local adds nothing, so I can chain the call directly on the FindChild result. Further down, in an else branch, _aiBlastExplosionfx is loaded from "BloatedAIExplosionFxPref" and never referenced before the object deactivates itself. That one is dead code and also a wasted resource load. I'll delete it outright rather than wire it into an Instantiate call, because spawning an explosion there would change what the player sees, and this cleanup shouldn't change behaviour.

FireBallmanager has the same kind of unused _temp from Instantiate, so I'm cleaning that up alongside. The risk here is low. Accessing .gameObject on a null FindChild result still throws just as it did before, and the order of SetActiveRecursively, SetSoul and the controller disable stays the same. A check only needs to confirm the warnings are gone and that a bloated AI still dies and deactivates correctly.